The recorder form's event handlers are still named as if they belonged to an "add to library" form. Some local variables also have meaningless names like num and num2, so it is unclear that they hold the input-device count and the channel count. Readers of RecorderForm are misled about what the code does. The handlers and counters should have names that match the form and their purpose. Behaviour must not change.

Right now RecorderForm hooks its Load and FormClosing events to handlers named FormAddToLibrary_Load and FormAddToLibrary_FormClosing. The Load handler calls InitRecorder and then loops over GetInputDevicesCount into a short called num. Later, the channel list is filled by looping over GetInputDeviceChannelsCount into num2. None of these names says what the thing is. I'll rename the handlers to RecorderForm_Load and RecorderForm_FormClosing, which follows the usual designer naming. I'll rename the counters to deviceCount and channelCount.

The designer file wires the handlers explicitly in InitializeComponent, so both event subscriptions there must point at the new names, or the build breaks. I'm leaving the designer's Name ("FormchooseDevice") and Text ("Add To Library") alone. Those are user-visible, or at least affect form identity, and that's a separate decision. While I'm at it, in FileCopyForm I'll rename the two looked-up values firstValue and secondValue to fileCount and missingCount. The lookup keys come from StringTable and stay untouched.

Nothing about runtime behaviour changes, so no new test is needed beyond the build succeeding. The form should still load its devices and save preferences on close.